The sales-entry code that adds rows and totals the amount is hard to read. When rows are added, the last row is held in a variable named `row2`. In the total calculation, the non-free sales sum and the absolute addition amount are held in `d1` and `d2`, and `d1` is then reused through every rounding branch and for `RoundAmt`. A maintainer cannot tell what each value means without tracing it back. The names should describe their contents. Behaviour must stay exactly the same: the same row becomes current, and the same totals, rounding results, sign handling and `RoundAmt` values come out.

In the row-adding path, after the loop that increments `nNewNum`, the code casts the last control, `Controls[Controls.Count - 1]`, to `UCAndroidSalesRow`. It stores it in `row2`, assigns it to both `CurrentUCAndroidSales` and `ucAndroidSalesRow`, scrolls it into view and calls `Application.DoEvents`. The comment above already says this is the last row, but the name `row2` suggests a second row, or a counterpart to some other row. I want the variable's name to say the same thing the comment says.

The total calculation is worse. `d1` starts as the sum of `ShopSalesAmt` over rows whose `IsFree` is not "1", rounded to three decimals. If that sum is negative, `isZero` is set and `d1` becomes its absolute value. Then `d1` absorbs `d2`, which is the absolute `ShopTTLAdditionAmt`. After that it seeds `newAmt`, feeds rounding modes "1" through "5", and is the minuend for `RoundAmt`. Because the meaning of `d1` shifts from sales sum to grand total, a reader of the mode "5" string splitting or the `RoundAmt` line has to scroll back to work out what is being rounded. I will rename it `totalAmt`, since from the addition onward that is what it holds. `d2` becomes `additionAmt`, which matches `ShopTTLAdditionAmt`.

The code invites a bigger cleanup. The five-way `AmountRoundType` chain could move into its own helper, or the pre-addition sum could get a separate variable from the post-addition total. I am not doing either here. The goal is readability with zero behavioural risk, and a pure rename keeps every expression, branch and reassignment intact. Extracting the rounding logic would also mean deciding how `RoundAmt` and `isZero` flow back out, and that deserves its own change. So `totalAmt` is still reassigned in place, just as `d1` was.

The risk in a manual rename is missing an occurrence. `d1` appears in the `Math.Floor` calls, the `* 10` floor-to-tenths, both `decimal.Round` calls, the `ToString` in mode "5", the two fallback assignments inside mode "5", and the `RoundAmt` line. Every one has to move together, or the code will not compile, or worse, it will pick up some other variable. Before choosing the new names I need to check that no other local in these methods is already called `lastRow`, `totalAmt` or `additionAmt`. I also need to check that nothing past the `isZero` block still refers to `d1` or `d2`. Nothing outside this file should be affected, because these are all locals.

A test should pin down that outputs are unchanged. Use a total of 12.74 under each `AmountRoundType`: the comments give 12, 12.7 and 13 for modes "1" to "3", 12.5 for mode "5", and `RoundAmt` of 0.24 for mode "5". Also check 12.75 under mode "4" giving 12.8. Check that rows with `IsFree` "1" are excluded from the sum while the addition amount still counts, and that a negative sales sum sets `isZero`. For the row path, check that after adding rows the last control is the current row.